Filling a structure from a DataRow with RowToStruct does not work: the structure comes back unchanged, with every field still at its default, even when the row has matching columns. Screens that load master data through this helper get empty values. Matching columns should be copied into the structure's fields as intended.

RowToStruct boxes PO_Struct into an Object, calls FieldInfo.SetValue on that box for each matching column, then unboxes it back into PO_Struct. The cause is how Visual Basic treats an Object holding a boxed structure: when such a variable is passed on, it makes a copy of the box. So SetValue writes into a throwaway copy, and the final CType returns the untouched original. I plan to hold the box in a ValueType variable, which Visual Basic does not copy when passing. I will cast through CObj in both directions and add an As Structure constraint so T is always a value type. Switching to a class or to TypedReference would be heavier for no real gain.

The new constraint breaks any caller that passes a class or an unconstrained generic, so every caller needs a look. A test should fill a structure from a row and check the copied fields. It should also check that a column missing from the row, or a field the structure lacks, is skipped without error.